Job processing has fallen out of step with the job model. The model's inventory now lists lines of part number, length and number of units on hand, not individual bars. Labor rule line items also no longer leave their minutes empty: an unset value is simply 0. Optimization and labor calculation should go on working with these shapes. Each unit held in inventory should be offered to the optimizer as a bar it can cut from, and line items with no minutes should add nothing. Until this is fixed, cut optimization and labor totals cannot be produced for a job.

Two places in `JobProcessingEngine` pass `jobDataCache.Model.Inventory` straight to `_optimizerService.OptimizeAll` as the stock. One builds the job's stock list and the other builds a per-part stock list. That worked while the inventory was a list of bars. Now each inventory entry is an `InventoryItem` carrying a part number, a length and a count of units. The optimizer wants one stock item per physical bar, with a starting `Length` and `Drop` it can cut down.

I want that conversion to live with `StockListItem` and not be written out at each call site. I'll add a constructor that takes an `InventoryItem` and sets `PartNumber`, `Length` and `Drop`, leaving part details out. I'll also add a static `FromInventory` that expands every line into one bar per unit. Both call sites then become a single call, so they can't drift apart. I could have changed the optimizer service to accept inventory lines directly, but its result already goes into the stock list, and the expansion is simple enough to keep outside it. `FromInventory` also has to cope with a null inventory by returning an empty list. It clamps a negative unit count to zero so that `Enumerable.Range` doesn't throw on bad data. That means adding `using System` for `Math`.

The labor side is a type change. `LaborRuleModification`, aliased here as `LaborConfigurationLineItem`, now stores `Minutes` as a plain number that is 0 when unset, not a nullable. The loop over `laborConfig.LineItems` skips an item when `Minutes is null` and reads `Minutes.Value` in every `LaborApplication` case. Neither compiles against a non-nullable value. The skip becomes `Minutes == 0`, and each case multiplies by `item.Minutes` directly. The glazing pass has the same issue twice, once in the `glazingLineItems` filter on `HasValue` and once in the inner check. Both become `!= 0`. The inner check is now redundant with the filter, but keeping it costs nothing. I'll leave a short note on the alias saying that 0 means unset, since the meaning isn't obvious from the type.

Treating 0 as "skip" matches the old behaviour in effect. A line item explicitly set to zero would have added zero minutes anyway, so skipping it changes no totals. What I'm not sure about is whether any reader of the model still expects a distinction between unset and zero, for example a settings screen or saved data that used to store null. That probably needs a look elsewhere, along with how older saved jobs deserialize into the new field.

None of the per-application formulas change. The door count still doubles LHR entrances with a first leaf. The perimeter-based cases still divide inches by 12 to get lineal feet. Glazing still charges a fixed crew at or above `MachineryRequiredAtWeight`, and below it one laborer per started `WeightLimitPerLaborer` pounds. Only the way the minutes are read changes.

Tests should check the following. An inventory line with two units becomes two stock items with matching part number and equal `Length` and `Drop`. A zero- or negative-unit line produces nothing, and a null inventory gives an empty list. On the labor side, an item with 0 minutes contributes nothing, and a nonzero Generic item contributes exactly its minutes. A Panel item scales by panel count. Glazing keeps the commented example: 78.5 lb against a 50 lb limit charges two laborers' worth of minutes.